The scenario's macropore soil layer is stored as a soil USCS code such as "GW". The store should hold the soil type's ID instead, so a scenario points at one exact soil row. The simulation test setup that builds a model from a scenario should read that ID directly.

The test helper that builds a model from a scenario row now takes ScePFLayerName as a USCS code. It selects tblSoilType by USCS, and if no row matches it silently falls back to 0 for ScenarioPFLayerType. Elsewhere in the project the scenario data is moving to store the soil type's ID in that same column: the seeded scenarios 41 and 42 become "1" instead of "GW", and the data-layer test now expects "1". Soil ID 1 is the GW row, so the meaning is the same. Once the column holds an ID, the USCS lookup never matches and always gives 0.

So I read the value as an integer with CInt(sce("ScePFLayerName")). I keep the column name, since it is what the tables use. A non-numeric value now throws instead of quietly becoming 0, which I'd rather see in a test. Any production code that still looks up by USCS probably needs a look too. A test should pin down that scenario 42 gives ScenarioPFLayerType 1.